The one-form report screen offers only three reports: all Form 580 records, Form 580 by year, and all debt/shortfall (bedehi kosor) records. Users also need to review the exceptional extra-years (erfaghi estesnaii) cases in two ways. The first is the debt/shortfall forms of that type exactly as they were entered. The second is the Form 580 records whose service-history periods carry exceptional extra years. Right now nothing separates these cases from the full lists, so checking them means scanning everything by hand. The screen should offer both views, each with the same grid layout as its matching full report.

The form reads `_Type_Select`, a `Type_Select` enum. Its members are `_Form580_All`, `_Form580_By_Year` and `_BedehiKosor_All`. Two places branch on it. The layout routine builds column sets for the debt/shortfall grid when the type is `_BedehiKosor_All`. The Load handler binds the grid in two ways. For debt/shortfall it builds a `ClsTbDBedehiKosorView.infoTable` with `_Status = 1`, fills the value lists and calls `_Search_ReportOne`. For `_Form580_All` it binds `_SearchView_ClsTbH580HistoryView` with an empty `InfoTable`. No member describes either exceptional extra-years subset, so the form cannot produce them.

I'll add two enum members after the existing ones, numbered 4 and 5 so the current values keep their meaning. The input-data variant shares the debt/shortfall layout and load path. The only difference is that the criteria object has `_Type_Bedhi` set to `ClsGlobal._TypeBedehiKosor.Erfaghi_Estesnaii`. I rely on `_Search_ReportOne` already filtering on that field when it is set, and I should confirm that before trusting it. Reusing the existing branch means the column sets, the "*" domain overwrites and the value lists all stay the same. Nothing gets duplicated.

The Form 580 variant is harder. The Form 580 history view criteria has no field for "has an exceptional extra-years service period". That fact lives in the service-history table that `ClsTbOne` covers. I query `ClsTbOneAccess._Search` with `_Sharhe` set to the string from `GetString_Type_Savabegh_One(_Erfaghi_Estesnai)`, `_Type_For_Form_TbOne` set to `_Form580` and `_Selection` set to `_By_Header`. Then I collect the `ID_TbH580` values and apply them as a `RowFilter` on a `DataView` over the full history result. I could add a new search method on the data layer instead. Filtering in memory keeps the change inside this form and reuses queries that already exist, though it loads every Form 580 row first. To keep both Form 580 paths alike, I wrap the result in a `DataView` for `_Form580_All` too. With no filter set, that should display the same rows as before.

There are edge cases. If no service rows match, the id list would be empty and "in ()" is not a valid filter. Seeding the list with "0" avoids that, assuming no real header has id 0, which is probably true. If several service periods point at the same header, the id repeats in the list, which does no harm. `CLng` will fail on a null `ID_TbH580`, so rows queried by header should always carry one. I also need `_Sharhe` matching to use the exact stored text, so I depend on the `GetString_Type_Savabegh_One` helper rather than a literal. Whatever opens this form, probably a menu or a caller that sets `_Type_Select`, needs entries for the two new values. The form title may need to change to match.

Tests should cover four things. The input-data report returns only status-1 records of the exceptional type. The Form 580 report shows exactly the headers that have an exceptional service period. An empty match set gives an empty grid, not an error. The existing all-records reports return the same rows as before.